The map page code is hard to read because of unclear names and magic numbers. Device type 9 is checked as a bare literal in the vehicle info panel. A local that holds the account's reserved or in-use vehicle id has a misleading name. Map pins are named `pinf`. The bitmap helpers talk about "embedded resource paths" when they are really given base64 image data. I want this cleaned up so the names say what the values are and the type check refers to the named device type. Behaviour must not change. The same cleanup should be applied across the related pages.

This page's info-window setup switches on the device type to pick the logo. For case 9 it uses the scooter icon and hides RangeValue, and the comment says type-9 devices hide the range row. The same literal 9 shows up in the sibling page's switch and in the stop-rental check that skips the helmet question. The codebase probably already has a DeviceTypeName enum with a Rower member for this value. I need to confirm that Rower really equals 9 before I replace the literal with a cast, because the cast only keeps behaviour if the numbers match. A switch case label needs a constant, and casting an enum member to int is a constant expression, so the case label stays legal.

Next, the local DeviceInUsed. It starts at 0. When the account has a reservation or an in-use device, it takes ReservationDevice.Id if one exists, otherwise UsingDevice.Id. It is compared with device.Id in two places to choose between "Details" and "Book now" on GoToVehicleDetails. The name is ungrammatical and reads like a device object or a flag, when it is really an id. Calling it myDeviceId matches what it holds. The fallback of 0 and the preference for the reservation both stay as they are. The comment already documents that preference, so I leave it.

In the pin loop, each free, reserved and used device gets a Pin named pinf. The name says nothing, and devicePin is clearer. The icon stream is still picked from the reserved, used or default base64 resource exactly as now.

The helper pair CreateBitmapStyle and GetBitmapIdForEmbeddedResource is the most misleading part. The parameter is called embeddedResourcePath or imagePath, yet the body calls Convert.FromBase64String on it and registers the resulting stream with BitmapRegistry. The comment there even has to warn that the argument is base64 data and not a path. I could fix this by changing the code to load real embedded resources, which would make the original names correct. But the callers pass Properties.Resources base64 strings, so the honest fix is to rename: imageBase64 for the parameter and GetBitmapIdForBase64Image for the helper. Both helpers are private static, so only call sites in this class need updating. The sibling page has its own identical pair, and I rename it the same way. There I also rename the byte variable bytee to imageBytes and drop a redundant IStyle cast when the style is added to feature.Styles.

The related pages get similar treatment. The device-details fetch response loses its "ByNumber" suffix, since it calls GetDeviceInfo by id. The navigation handler's text and text2 become coordinates and mapUri. The Android geo: URI format and the iOS maps query stay exactly as they are.

None of this should change behaviour, so a compile plus a smoke test is the main check. A test should confirm that a type-9 device still hides the range row and still skips the helmet prompt when ending a rental. It should check that the button reads "Details" for the reserved or in-use vehicle and "Book now" for others, including an account with neither, where the id stays 0. It should also check that pins and Mapsui symbols still render from the base64 resources.